The older log-parameter code no longer builds against the FileIO COM wrappers. It refers to the 6000-series device kinds by short names (float sensor, notification, rain, pressure, RSSI), and the wrappers offer none of those names. It also reads device properties that the interop interfaces do not declare. These are the serial number on the 5000 and 6000 pressure devices, the alarm interval on the 6000 notification device, and the FTP mode on the 8000 push device. There is also no wrapper for the 6000 RSSI device at all. Until these exist, that code cannot be compiled or used.

Today the 6000-series kinds exist only as members of DeviceTypes, such as DEVICE_6K_FLOAT and DEVICE_6K_PRESSURE. The log-parameter code expects a DeviceCommunication.FloatSensor style of name. I do not want to rename or duplicate the enum. A small static class whose const fields are typed DeviceTypes and point at the existing members keeps a single source of truth. Because they are consts of the enum type, callers can still use them in switch cases and compare them to a DeviceTypes value with no casts. A second enum would force casts everywhere. I need to confirm that DeviceTypes actually has a DEVICE_6K_RSSI member, because the new alias depends on it.

The wrapper interfaces are dual interfaces, marked TypeLibType 4160. For those, both the member order and the DispId have to match the registered type library. The new properties therefore go at the end of each interface, continuing the numbering. SerialNumber becomes DispId 10 on IDevice5kPressure and 21 on IDevice6kPressure. AlarmInterval becomes 13 on IDevice6kNotification, and FtpMode becomes 7 on IDevice8kPush. The types are string for serial numbers, int for the alarm interval, and short for the FTP mode, like Mode beside it. All of these still need checking against the type library itself. A wrong position or DispId would compile cleanly and then fail, or call the wrong member, at run time.

For RSSI I only need the device to be reachable as a type for now, so IDevice6kRSSI starts empty, with a Device6kRSSI coclass interface deriving from it. Both carry the same GUID, which is unusual next to the other pairs and is worth a second look before anyone relies on instantiating it. Alongside this, IDevice5kMLI and its class gain DialOutInterval at DispId 49. The parameter enum gains the AIN1–AIN4, AOUT1–AOUT4, MLI and TOMLI entries at its end, so existing ordinal values do not shift.

A test should pin down three things. First, each DeviceCommunication constant equals its DeviceTypes counterpart. Second, the new properties carry the expected DispIds and come last in their interfaces, checked by reflection. Third, the existing enum members keep their numeric values after the new entries are appended.